The progress and note-building code carries needless noise, such as casting a literal to decimal before dividing. It should read more plainly so it is easier to maintain, with exactly the same results: same progress percentages and same note texts.

In both places where the progress step is computed, barVal is 100 divided by the company count, and the 100 is written as a cast of an int literal to decimal. A decimal literal says the same thing directly. The division stays decimal either way: 4 companies still give 25 each, and row 50 of 100 in the second company still reports 37.5, shown as 37. I am only changing how the literal is spelled, not the arithmetic. An empty company list still makes this division throw, as it does today. That is a separate matter and I am not touching it here.

The same tidy-up goes through the other engines. I drop redundant double casts in the company progress percentage, string.Format calls that have no placeholders, and a fully qualified Trace call. A test should pin down barVal and the reported percentages for a few company counts, to show the numbers do not move.